The entity's Id column is identity-generated, but LINQ to SQL does not treat it as the primary key. That prevents reliable updates and deletes and identity tracking through the DataContext. Id should be the key, read back only when a row is inserted.

The Id property in Sydenor.CmsB2C.Dal is mapped through a ColumnAttribute with IsDbGenerated=true and AutoSync=AutoSync.Always, but it has no IsPrimaryKey. Because of that, LINQ to SQL has no key for the entity. It probably treats the table as read-only or cannot build WHERE clauses for updates and deletes, and its identity cache has nothing to work with. AutoSync.Always also re-reads an identity value that never changes after an insert, so every update costs an extra SELECT.

I'll add IsPrimaryKey=true and switch AutoSync to OnInsert, which matches how identity keys normally behave. I'll also fix the doc comment so it describes the new mapping. If the table has some other natural key, Id might not be right, but the column is Int NOT NULL IDENTITY, so it is the obvious choice. The mapped entity probably needs no other code changes. A test should insert a row and check that Id is filled in, then update and delete that same entity through the context, and check that both succeed.